This form's date-handling code compares booleans to `true` redundantly and assigns the Persian date to a throwaway local before writing it to the first-installment field. Clean this up to match the simpler style used across the project, with no change in behaviour.

The cash-payment branch tests `rbCash.IsChecked == true`. In two places, when the start date equals today, the code puts `GetShamsi(DateTime.Now)` into a local `shamsi` only to assign it straight to `mskDateOne.Text`. None of this is wrong, just noise. The same pass is tidying other files too: dropping `== true` on `MaskCompleted` and `CheckDuplicateData()`, and turning if/else returns into `return Error > 0`. So this form should read the same way.

Dropping `== true` only compiles and behaves the same if `IsChecked` is a plain `bool`. The other files already pass `rbCash.IsChecked` directly into `CheckAllEmptyOrNullData` and now test it bare, which suggests it is. I still need to confirm the control's type, because a nullable `bool?` would stop this compiling. Inlining `GetShamsi` changes nothing, since the local has no other use. There is no new behaviour to test. A build, plus a quick check that choosing cash still sets `mskStartDate` to today and that the first installment date is still filled in, is enough.